Two campaign flows have no end-to-end test coverage today. The first is browsing the map: clicking it should move focus to the map, the player-bar back button should return focus to the HUD, and clicking again should bring the map back, before a mission is picked and started. The second is the codex. An entry opened from the campaign should be remembered locally, unlocked on the server at the next visit to the hub, shown as new the next time the game starts, and reported read once opened. Without tests, regressions in either flow would go unnoticed.

The campaign test that starts a match goes straight from the campaign screen to clicking a `CampaignNodeButton`. It then checks the `MissionDetailsPopup` and the match that follows. Nothing exercises `campaign.OnMapClicked()` or the back button on the player bar, so a broken focus switch between map and HUD would pass silently. The codex is not covered at all. There is no check that opening a lore entry writes it to PlayerPrefs under "Carnage_Codex", that the key is consumed when the hub loads, or that the server later reports the entry as new and then viewed.

For the map, I'd rather extend the existing mission test than write a new one. It already has a running `GameServer`, a returning player on the campaign screen, and the mission flow I want to end on. I'll subscribe to `OnCampaignMapFocusChanged` on the `EventBus` and record each `NewCampaignFocus`. Then I click the map, send `OnPlayerBarBackButtonClicked`, and click the map again. The test asserts the exact sequence: map, HUD, map. Pinning the whole sequence, rather than only the final state, catches both a missed event and a duplicate one. The test then continues into the node click as before, so it also shows that browsing the map does not break picking a mission. The test name has to change to say the map is browsed first.

The codex flow needs a `CodexNode` as a screen would hold one. I'll add a small static helper that creates a GameObject with the component, sets `CodexName` to the active character's name, and runs one `EngineLoop.Frame()` so the node initialises. I need it twice, once before and once after a restart, so a helper is worth having instead of repeating the setup inline.

The codex test walks the whole round trip. On a fresh returning player, `IsNewArtParent` should be inactive. Clicking `CodexNodeButton` should put a `CodexPopup` on top and store the name under "Carnage_Codex". Transitioning to "campaign_screen" and waiting until the old context is gone, the transition has finished, and `LucyRequestDispatcher` has no pending requests should leave the key deleted. That is the sign it was sent to the server. Then `StartupScenes.StartToLanding` restarts against the same server. A new node for the same entry should now show the new-art marker. Clicking it should lead, eventually, to `player.IsCodexViewed(node.CodexName)`, after which the marker is hidden.

There are a few edge cases. The wait after the transition must cover outstanding requests, not just the scene change; otherwise checking PlayerPrefs could race the upload. The viewed state is reported asynchronously, so I use `RunUntil` rather than asserting right away. I capture the `Player` after the restart, because the earlier instance would be stale. Both tests end by asserting that `StartupScenes.Errors` is empty, as the other tests do, so unexpected logged errors fail the test.

Only test code changes. If any assertion fails, the fault is probably in how the codex key is read or cleared when the hub loads, or in how focus events are raised. That would need a look in the production code rather than a looser test.